The signal classes now expose a single, consistent set of member names: SignalPen for the drawing pen, MinValue and MaxValue for the range. This loader, which reads saved signal settings from a file, still writes through the old member names. It no longer builds against the new names. Loading saved configurations, both plain and arithmetic signals, must keep working with the same file layout and the same values as before.

This loader reads a signal's settings in a fixed order. For a plain signal it reads the display format, a colour string passed through convert, dash style, pen width, minimum, maximum, zero level, full scale and unit. For an arithmetic signal it reads the same pen and range fields after choosing the operator, where anything that is not ADD, SUB or DIV becomes MUL. The values go into Pen.Color, Pen.DashStyle, Pen.Width, Min and Max. The signal types now call these SignalPen, MinValue and MaxValue, so the assignments point at members that no longer exist.

I am only renaming the targets. Every read call and its order stays as it is, because the file format depends on that order, and changing it would break existing saved files. I am not adding compatibility aliases on the signal classes. Other readers, such as the header parser, the presenter's limit check and the list view formatting, are moving to the same names, so a single naming scheme is cleaner than keeping both.

ZeroLevel, FullScale and Unit keep their names here. Whether they also need renaming is something I still have to check against the signal class. The rest of the loader should be compiled to catch any other stale names. A test should load a saved file with one plain signal and one arithmetic signal and check that colour, dash style, width, MinValue and MaxValue match what was written. It should also check that an unknown operator string still loads as MUL.